SaveStruct quietly drops an IOException when writing a list to its ".bin" file under persistentDataPath, so a caller believes the save worked when it did not. A failed save should reach the caller, who can then react instead of losing data without knowing.

Today SaveStruct builds the path from key plus ".bin" under persistentDataPath, opens it with FileMode.Create and serializes the list with a BinaryFormatter. The whole write sits in a try block whose catch for IOException has an empty body. A full disk, a locked file or a bad path therefore ends the method normally, and the doc comment even admits that the caller is not told. Other exception types are not caught, so only IOException is being hidden.

I'll keep the catch, bind the exception and throw it again. A bare throw would keep the original stack trace better than throwing the caught variable, and that still needs weighing. I'll update the summary to say that the IOException is thrown again. Every caller of SaveStruct now has to expect the exception and probably needs a look to decide whether to handle or report it. A test should force an IOException on the write and check that it reaches the caller.